The filter-building routine sometimes produces a WHERE clause with an unclosed parenthesis, so the query fails for certain flag combinations. The request-date range filter also depends on dates written as MM/dd/yyyy text, which can misbehave under other database date settings. Both should work reliably.

When lcWhere and lcWhere1 are built, an opening parenthesis is added earlier. It only gets closed inside the branch that loops over the flags and breaks out. If that outer condition is false, the else path never appends ")". The resulting SQL is unbalanced and the command errors. The fix is to close the parenthesis in an else on both builders. I still need to check that the preceding code always opens one on these paths, so I don't add a stray ")".

The ReqDate bounds are concatenated as quoted MM/dd/yyyy literals. That relies on the server reading the string as a date in that format. Formatting differently would only move the problem. Binding the values with placeholders named pStartdate and pEnddate, in the provider's colon style, lets the driver send real dates. I pass .Date so the boundaries are whole days, as before. I need to confirm loCommand is the command that later runs lcExtrafilterstr, and that no other path adds those parameters twice. A test should cover the flag case that takes the else branch and check that the parentheses balance. It should also run a date range that includes both boundary days.